The exp animation in LvExp overshoots. On the last frame it adds a full per-frame step even when less exp remains, so the player ends up with more exp than was granted. The total added should equal exactly the exp given, still spread over about one second.

Right now Update passes currentAddExp*Time.deltaTime to DB.instance.AddExp every frame while lastAddExp is above 0. It then subtracts the same amount from lastAddExp. On the final frame that step is usually larger than what is left, so the excess goes into the saved exp and lastAddExp drops below zero. With a variable deltaTime the overshoot is also unpredictable, and it could even tip a level-up that should not happen.

I'll clamp the step to the smaller of the per-frame amount and lastAddExp. The same clamped value goes to AddExp and comes off lastAddExp, so the sum is exact and the remainder lands on 0. endAction still fires when lastAddExp <= 0, and lastAddExp now reaches 0 exactly, so the doc comment should say that. Level-up handling and setInfo stay as they are. A test should grant a known amount, run frames until endAction fires, and check that the stored exp grew by exactly that amount and that endAction ran once.